When a price tag's old (real) price is a plain price value and not a localized string index, `Init` returns early. The struck-through old price is then never set up or laid out. Such prices should show, properly formatted as a price, with the same strike line as other tags.

Right now `Init` sets the currency icon and stores the VO, then bails out whenever `realPriceItemStringIndex` is false. So tags whose old price is a raw price value never get `realPriceLabel` filled in, and they never reach the width and height measurement that follows. My fix is to drop the early return so every tag goes through the layout path. The choice of text then splits on the kind of value. String-index values and the empty case, which becomes the "N/A" placeholder, are written straight to `realPriceLabel.text`. Raw price values go through `Ixtefen.Utils.SetPriceString` so they get the usual price formatting.

The empty check has to stay in the condition alongside the index check. Otherwise "N/A" would be passed to the price formatter when the flag is false. I still need to confirm that `SetPriceString` writes the label's text synchronously, because `GetTextWidth` reads it right after. A test should cover all three cases (index, raw price, empty) and check both the label text and that the strike line sizing runs.